In the Harmony patches on DevMessageUI, the static field that holds the randomly chosen message has the vague name `current`. It should be renamed so readers can tell what it holds, with no change in what players see.

The `General` class patches `DevMessageUI.Start` with a prefix. The prefix splits `MessagesConfig` on commas, picks one entry with `RandomRangeInt(0, messages.Length)` and stores it in the private static `current`. It returns false, so the game's own `Start` never runs. A second prefix activates `__instance.parent` and writes that stored string into every `TextMeshProUGUI` in `__instance.texts`. The name `current` says nothing about what it holds. With the patch methods sitting next to each other, a reader has to trace where it is assigned to learn it is the chosen message. I'm renaming it `currentMessage`.

This is a rename only. I won't touch the selection logic. The exclusive upper bound keeps every index valid, and an empty setting still yields one empty entry. The field is private, so only its declaration, the assignment in `Start` and the read in the display loop need updating. Nothing outside the class can reference it. There is no behavior for a test to check beyond the build succeeding.